The two result-handling paths that process a decoded message compare the message ID and the line-4 type through their hash codes. It works, but it hides what is being compared, and it only holds up as long as a hash code happens to equal the value. Whoever reads or edits the blank-screen check, the message-ID switch, the map-link test or the line-4 type switch has to stop and work out why hash codes are involved. I want both paths to compare the actual values, with no change to what happens for any message ID or line-4 type.

Both result handlers follow the same pattern. If all four line fields are empty and `msg_id.GetHashCode()` is not 30, they call `OnBackPressed()`. Each then copies `msg_id.GetHashCode()` into a local, `line_4_type_switch`, switches on it for cases such as 1 (Information), and later switches on `line_4_type.GetHashCode()`. Inside the "General website" case 2, `line_4_type_switch` is checked against 31 to spot a map link. The hash code is used as if it were the ID itself.

That is true when these are plain ints, where `GetHashCode` returns the value. I'm fairly sure `msg_id` and `line_4_type` are integers of some kind, since the case labels are integer literals, but I still need to check their declared types. If either one is a `short` or another type whose hash code is not the value, the current comparisons are not doing what they appear to do. Comparing the values directly would then change behaviour, which is probably what the code meant all along, but I want to know which case I'm in.

The fix is to use `msg_id` and `line_4_type` directly in the blank-screen check, both switches and the map-link test. I will drop the `line_4_type_switch` local rather than keep it as a plain copy, because it only duplicates `msg_id` and its name suggests it belongs to the line-4 type, which it does not. One alternative is to keep the local and just change how it is set. Another is a cast to int. Both keep the indirection for no benefit. `switch` accepts integral types directly, and comparing an integer literal with them needs no cast.

The same edits have to go into both copies of the handler, including the map-link check nested under case 2 in the second path, so the two don't drift apart. Nothing outside these blocks should depend on the removed local, but I'll check that. A test should feed each handler a few results and check the outcome: all lines blank with ID 30 and with some other ID; ID 1; ID 31 with line-4 type 2 and a URL without a scheme; and a non-map ID with type 2. It should confirm that back-navigation, the information pop-up and the URL handling happen exactly as before.